The ClientSolution source files have a lot of leftover using directives for namespaces the code no longer uses. They clutter the headers, cause name collisions and tie files to libraries they don't need. Each file should import only what it actually uses and still compile and behave the same.

This file imports a set of namespaces nothing in its body probably touches: LibrarySolution.IASMData, IASMMath, IASMMath.Compiler, IASMMacro, IASMLoader, IASMConnect.IASMSystem, ATDESIGNER, plus sydetro.Wpf.UI.MvvmHelper and DevExpress.Xpf.LayoutControl. I'll drop those and keep the ones it still needs, such as DevExpress.Mvvm, Xpf.Core, Xpf.Grid, LibrarySolution, sydetro, sydetro.Type, System.IO.Ports, System.Data.OleDb and sydetro.Wpf.Tool.UI. The same cleanup runs across the other ClientSolution files. Where an alias like File = sydetro.iasm.File or Convert = sydetro.iasm.Convert goes away, or `using static sydetro.iasm.Module` is dropped, calls there get written as iasm.File, iasm.Convert and Module.GetAppResource.

The risk is that a removed namespace still supplies a type or an extension method. The build won't catch a missing type silently, but an extension method could resolve to a different overload, so I'll check for that. No automated test is practical here. A clean build with no new errors or ambiguity warnings, plus an unchanged smoke run of the screens that use DevExpress grids and serial ports, should show that behaviour stays the same.